On the VIP store page and in the sale dialog, some sale discounts appear as a percentage with a long tail of stray digits (a 30% sale, for example) instead of a clean "30%". Both screens should show the percentage players expect, while still showing real fractions such as 12.5%.

Right now the store sets SalePercentageDiscount.text with string.Format("{0}%", PercentageDiscount * 100). PercentageDiscount is a fraction, so the UI multiplies it by 100. Its type still needs a look, but it is probably a float, since the test assigns 0.3f. For a value like 0.3 the product is not exactly 30 in binary floating point, and the default formatting probably prints the shortest round-trippable form, which carries that error onto the screen. The existing test only used 25%, which is exact, so it never showed the problem.

I could round to an integer, but that would turn a 12.5% sale into 13%. Switching the model to decimal would spread into other code. Formatting with G7, which is about a float's real precision, drops the noise and keeps honest fractions. SaleDialog.PercentText uses the same expression, so it needs the same fix. The test should set a 0.3 discount and check that both the dialog and the store show "30%", and that the sale price follows that discount.